When the hero walks into the keys, the "You found some keys!" message shows and the keys disappear, but the hero is not held in place as intended. He should be frozen for about five seconds after picking them up, then be able to move again.

Right now OnTriggerEnter on CollectKeys is itself a coroutine. It finds the hero by name, shows the message through DisplayText, and then waits 0.1 seconds, disables ThirdPersonUserControl and waits another 5 seconds, probably to re-enable it afterwards. A coroutine belongs to the MonoBehaviour that runs it, though. Once the keys' object goes inactive, which probably happens during the pickup, Unity stops the coroutine at its next yield. So the hero is never frozen, or if the timing lands differently, he may never be released.

I won't keep the keys object alive, because it should disappear. Instead I'll make OnTriggerEnter a plain void method. It will start a separate Release coroutine on the hero's ThirdPersonUserControl, whose object stays active. The wait and disable/enable steps move over unchanged. One edge case is that the control is looked up again inside Release, but only on the hero, who must exist by name or the trigger already fails. The test should pin down several things: the message text appears, the keys object goes inactive, the hero's z position doesn't change over roughly the next 4.8 seconds, and he has moved forward again shortly after that.